The storage type for local, file-system-backed storage goes by several names across the codebase: LocalStorage in the mail service, LocalDrive in the entries enumerator factory, FS in the scanning service, LocalFolder in the watchers, and WindowsFileSystem in the view models. They all mean the same kind of storage. Because no one spelling is agreed on, it is hard to tell whether two checks refer to the same kind, and a mismatch can quietly send a local mail path down the cloud branch. The mail service should recognise local storage under the single agreed name for the file-system storage type.

In the mail service, every operation branches on query.StorageType. These are the draft creation, the single attachment fetch, the list of all attachments, the message stream, the message body preview and the download URL lookup. When the type is StorageType.LocalStorage, the code works directly on query.Path. It uses the parser from _fileParserFactory, or it opens a FileStream. When the type is anything else, the request goes through the cloud route. GetMessageDownloadUrl does the reverse: for local storage it logs a warning and returns null, because a local file has no download URL.

The enum is being collapsed to a single FileSystem member, so LocalStorage has to go. Once the other spellings are removed, this file will not compile against the consolidated enum. The fix is to replace each LocalStorage comparison with StorageType.FileSystem and change nothing else. I could add a helper such as an IsLocal extension, but that would add a second way of saying the same thing, which is the very problem being fixed. A plain rename keeps every branch's behaviour as it is.

The six comparisons all have the same shape, so I want to make sure I find every one in this file, GetMessageDownloadUrl included. If I miss one, a local path will end up in the cloud branch. I also need to check in the rest of the project for anything that serialises the enum or maps it by numeric value or by name, because merging members can shift their values or break stored strings. Tests should check two things. First, a query with StorageType.FileSystem takes the parser or FileStream path and never takes the cloud route. Second, GetMessageDownloadUrl returns null for FileSystem storage.